Removing several selected devices at once breaks when the address book is shown in groups. If I click one device, shift-click another, and press Remove with removal confirmation turned off, the wrong set of rows can be left behind, and the saved address book may not match what I asked to delete. This happens on Mono with visual styles on, which is the default unless the program runs with -basicui. Every selected device should leave both the list and the saved book, and the others should stay.

The removal handler in Main calls BeginUpdate on lvwAddressBook. It then walks the items backwards and removes each selected one, walking backwards because a removal shifts the indexes of later items. In a grouped view on Mono, the list view probably looks up the focused row by its position in the grouped display rather than by its index in Items. When rows in front of the focused row go first, that lookup fails partway through the loop. A shift-click leaves the focus on one of the selected rows, so this is the ordinary case. I plan to clear the focus before the loop: if FocusedItem is not Nothing, set its Focused to False. Nothing then remains for Mono to track while the rows are removed. I am not reordering the loop or removing by a different index, because the fault sits in Mono's focus bookkeeping and not in the loop itself.

The test has to reproduce the exact conditions. Mono lays out groups only when visual styles are on, so I set the private static visual_styles_enabled field on Application by reflection and reset it in a Finally block so other tests stay unaffected. It uses five devices split across groups A and B. It turns off ConfirmDeviceRemoval, selects PC1, PC3, PC5 and PC2, and focuses PC2. After Remove, it asserts that only PC4 remains in the list and that the saved AddressBook file contains PC4 and does not contain PC2.